The console control has three problems. Keys that match a special-key binding, such as Tab or Ctrl+C, are suppressed but never reach the running program, so an interactive program cannot receive them. When a command is sent with echo on, it is shown, but the control still treats the echoed text as part of the user's pending input. After the process is restarted, the old process can still write its output into the control. Bound keys should reach the program, echoed commands should count as output, and only the current process should write to the console.

When SendSpecialKeys is set and a process is running, the key handler collects every KeyMapping that matches the key, Alt, Ctrl and Shift. If there is at least one match, it sets SuppressKeyPress and returns. Nothing is written to the process, so the binding does nothing except block the key. The fix is to write each matching mapping's StreamMapping to the current process's StandardInput before suppressing the key. I keep the suppression so the text box does not also insert a tab or act on the key. If several mappings match, I write each one in order instead of choosing one, because the match list is already built that way. A test can start cat, press Ctrl+C and Tab, and wait for the \x0003 and \t characters to be echoed back into the box.

In SendCommand with echo on, the command is appended at inputStart followed by "\r\n", but inputStart is not moved. The echoed command therefore stays inside the region the control treats as user input, and it would probably be picked up again with the next Return. Reading SelectionStart right after the append puts inputStart just past the newline. That is simpler and less error-prone than working out an offset from the command's length. I also update the summary comment so it matches the new behaviour.

StartProcess creates a new ProcessWrapper each time and attaches OnProcessOutput, OnProcessError and OnProcessExited. The previous wrapper keeps its handlers, so its late output or exit event still reaches the control. I detach all three handlers from the old wrapper before replacing it. I still need to check that processWrapper is never null on the first start, probably because it is set in the constructor; otherwise the unsubscribe would fail there.